In PlayConditionalTimeline's rank-loss condition, the player's pre-battle PVP points sit in a local named only `num`. Give it a name that says what it holds, so the check against HighestRankAtWhichYouCantLosePoints is easier to read. The behaviour must stay exactly the same.

In the PVP branch of PlayConditionalTimeline, the code first checks that PVPSeason has current metadata. It then reads BattleController.Instance._PVPResponse.YourScore.Before.Points into an int called `num`. That value goes to GetRankFromPoints, and the result's rankNumber is compared with PVPSessionData.DynamicConfig.HighestRankAtWhichYouCantLosePoints using a strict less-than. The name `num` hides the fact that these are the points before the match, which is the whole reason the rank lookup makes sense. I'll rename it to `pointsBefore`, following the Before.Points source.

This is a pure rename. The null guard, the strict `<`, and bResult staying false when there is no season metadata all stay as they are. Other files in the same cleanup rename a misspelled local and drop now-redundant int casts, so this fits with them. No test is needed beyond confirming that it compiles and the condition gives the same results.